When the app runs under a virtual directory rather than at the site root, the session check sends anonymous users and already-logged-in users on the login page to root-level addresses. Those addresses miss the application path, so the redirect goes to the wrong place. The redirects should resolve relative to the application root.

Right now the SessionCheck filter sets `filterContext.Result` to a `RedirectResult` with hard-coded absolute paths. One is "/Cuenta/Login", used when the session has no SESSION_ID and the request is not Cuenta/Login. The other is "/Home/ElijeModulo", used when an already-logged-in user hits Cuenta/Login. Under a virtual directory these drop the application's base path. The filter already works out a `baseUrl` for the ViewBag, and I could prepend it, but the app-relative "~/" form is simpler. I expect it to resolve against the application root at execution time, though I'd want to confirm that for `RedirectResult` in this framework version. Either way it avoids string concatenation and slash mistakes. The branch conditions stay the same, including the null-session case that sets no result.

The existing SessionCheck tests assert the exact Url on the `RedirectResult`, so they need to expect "~/Cuenta/Login" and "~/Home/ElijeModulo". They should still confirm that the Login page itself gets no redirect for an anonymous session. They should also confirm that a missing session leaves the result alone.